The staging tests for the uCMDB importer only check argument handling and script generation. Nothing confirms that a real stage run against a uCMDB server writes the expected XML output. I want a test that runs the stager in stage mode against the uCMDB stub, using the topology fixture the repository already has. It should check that each mapping gets its own XML file with the right nodes, IP addresses, CPUs and relations. Without that, a regression in how query results become per-mapping files would go unnoticed until someone hits it in production.

The test class today drives uCMDBStage.Main through the Run helper and checks exit codes and console text, for example that "-g -" prints the generated script. Nothing talks to a CMDB or looks at files the stager writes. The repository has a StubProcess helper in TestCommon and a uCMDB stub with a topology.xml under stubs/uCMDB. That lets me start a fake server on some port and point the stager at it with "-s 127.0.0.1:port", "-m stage" and "-f" set to a fresh folder from NewFolder.

I'll add a small Cmdb factory that starts the stub with port "0", the topology path and admin/admin credentials. Extra options get appended, so later tests can vary the stub's behaviour without repeating the base arguments. This seems better than building the argument array inline in each test. The stub sits in a using block so the process is gone before I read the output. That matters because parallelisation is already disabled and a stray process could hold the port or the folder.

After the run I expect Nodes.xml and CPUs.xml in the output folder, which probably matches the mappings in FNMPuCMDBSettings.xml; I should check the names against that file. The assertions parse the files in the uCMDB types and props namespaces. In Nodes.xml, the CINode labelled "Node" should hold CIs whose single strProp values are app01 and db01, in that order. The "IpAddress" node should have three CIs, and the file should have three relations. CPUs.xml should have three CIs and three relations. These counts must agree with topology.xml, so I need to confirm them against the fixture. The ordered name check also pins the stager to keep the order in which results come back.